The three-axis (X, Y, Z) value class no longer lines up with the shared UI helper methods it uses to hook up its per-axis input fields and snap-back adjust sliders. The helpers' callback parameter names are changing, so these register/deregister calls need to follow, and the project must build again. Typed values should be applied when the user finishes editing a field rather than on every keystroke, which matches the intent of the updated helpers. Sliders should keep adjusting values live. Unregistering a field or slider must still detach exactly the handler that was attached.

Right now each axis has a pair of methods for input fields and a pair for adjust sliders. RegisterValueXInputField and its Y and Z siblings call RecalcValueAsString, then pass the axis's HashSet, the field, the cached string, _interactable and the literal 20 to UIUtils.RegisterInputField, supplying the handler through a named argument onValueChanged. The deregister methods pass the same handler to UIUtils.DeregisterInputField through that same name. The slider methods do the equivalent with UIUtils.RegisterSlider and DeregisterSlider, using 0, -1 and 1 and again the named argument onValueChanged. They also wire onPointerDown and onPointerUp to the begin and end drag handlers.

The problem is that the helper signatures these calls depend on are moving. The input-field helpers now take their handler as onEndEditCallback. The slider helpers use a generic name, callback, which is the same name the new indexed toggle group helpers in UIUtils use. Since every call here passes the handler by name, each one stops resolving once the names change. A sibling class that handles only X and Y is moving the same way: it goes from onSingleValueChange to onEndEditCallback for its input fields.

I'm keeping the calls as named arguments and only changing the names. The other options the code suggests are worse. Switching to positional arguments would make the calls depend on how many optional parameters sit in front of the handler, and that is fragile given the trailing literal 20. Keeping an alias parameter in UIUtils would leave two names for one concept across the project. A named argument that matches the helper is the clearest and survives future reordering.

The renamed input-field parameter also implies a change in behaviour. The handlers are probably going to be driven by the end-of-edit event rather than by each text change. That means a partial entry such as a lone minus sign or a trailing decimal point won't be parsed mid-typing, which is likely an improvement. I still need to check two things. First, that OnValueXInputFieldValueChanged and the Y and Z versions have the delegate signature the helper now expects. Second, that nothing in them relies on firing per keystroke, such as live preview. The handler names keep saying "ValueChanged". That is slightly misleading, but renaming them would touch virtual members that subclasses may override, so I'll leave them as they are.

Register and deregister must stay symmetric. If one side used a different parameter, or the same name were hooked to a different event, the listener would never be removed. Then a field reused after deregistration would keep pushing values into this object, and _valueUIElementsCount would drift from reality. The slider pointer listeners and the counter updates stay exactly as they are. Beyond this class, I need to search the project for any remaining onValueChanged: or onSingleValueChange: named arguments passed to these UIUtils helpers. Other classes are concurrently renaming arguments to InternalSetValue and event fields, so they probably need the same sweep.

A test should register an input field for each axis and change its text without ending the edit. It should confirm the axis value is unchanged, then end the edit and confirm the parsed value is applied. After deregistering, further edits must have no effect and the element count must return to its prior value. For sliders, registering and moving an adjust slider should still adjust the axis value, and deregistering should detach both the value handler and the pointer handlers.